When a history entry is saved, the undo index is set to the highest index in the whole history table. If several user sessions write history at the same time, a session can end up pointing at another session's entry. Undo must stay within the current session's own history.

Right now, after inserting a history row, the code reads back "select max(idx) from tbl_history" inside the same transaction and stores the result as undoindex, with redoindex reset to -1. That query ignores ownership. If a different session has inserted a row with a higher idx, this session's undoindex lands on someone else's entry, and an undo could restore the wrong state. The insert probably records the session id in a usersessionid column. I'm assuming pid is that value, but I still need to check that the insert binds the same pid.

The fix is to filter the max by usersessionid=:usersessionid and pass pid as an Int32 parameter, using the same named-parameter style as the other commands. I'm keeping max(idx) rather than pulling in a sequence or returning-clause. That keeps the change small and provider-neutral. If other places in this file also compute the undo or redo index from an unfiltered max, they probably need the same session filter. A test should interleave inserts from two sessions and check that each session's undoindex equals its own latest idx.